The invalid-repository installer test forces the process culture to en-US and then looks for the English phrase "Installation failed" anywhere in the rendered markup. It changes global state that can leak into other tests, and it breaks whenever the wording or the set of translations changes. It should check the failure without depending on language.

At present the test sets CultureInfo.CurrentCulture to en-US, because a comment says the installer texts exist only for en-US and pl-PL. It then renders InstallationResultControl and asserts that its markup contains the literal "Installation failed". The culture assignment is never undone, so later tests on the same thread probably run under en-US no matter what they expect. The assertion also ties the test to one translated string, and because it searches the whole markup it does not show where the message appears.

I would drop the culture override and the System.Globalization import, and assert on something that does not vary by language: the result code. The test already pins result.Code as "INVALID_REPO", so I can find the error element, div.alert-danger, and check that its text contains that code. This shows the failure surfaces in the error alert, not merely somewhere on the page. It assumes the control writes the code into that alert, which I still need to confirm in the control's markup.